The achievements screen can be opened in the box-select scene, but it has no back button, so the player has no way to close it. The scene with the title logo and delete-all button lacks the screen entirely. Both scenes should offer the achievements screen with a working back button that closes it.

Right now the box-select setup builds an "achievements" object containing only the "achPed" pedestal. The mainCamera script should expect an "achieveBack" object when the level is BoxSelect or Credits. It should look it up with GameObject.Find and read its achieveBack component. With no such object built, that lookup would return null and the dismiss path could not work. The other scene, the one with logoTitle, buttonDeleteAll and the floor, is probably Credits. It builds no achievements object at all.

Instead of copying the same three calls into both scene builders, I'll pull them into one Achievements helper. It creates the "achievements" parent, puts "achPed" under it, and parents an "achieveBack" Button to it with the achieveBack component. Both scenes then call the helper, so they can't drift apart. The test should open BoxSelect from the title screen, set mainCamera.isAchieveOn, and tap achieveBack. It should then check that the achievements object sits at local position (50, 50, -2.5) and that isAchieveOn is false. It should also check that buttonCancelSound played exactly once.